A paid in-game store purchase currently reaches none of the analytics providers (Answers, Unity Analytics, Facebook, Firebase). Each of them should receive the purchase as an in-app purchase event carrying the product id and price, so that revenue shows up in analytics.

Today CreatePurchase in the analytics dispatcher takes the product id, price code, price and a PurchaseStatus, then loops over _providers with an empty body. Every purchase is therefore dropped silently, whatever the status. The providers probably already expose LogInAppPurchase, so I want to call that for each provider rather than add new plumbing. The event name comes from the status, as "inapp_purchase_" followed by the lowercased status name. A successful purchase then becomes inapp_purchase_success, and other statuses get their own names without needing a switch. Arguments I have no value for are passed as null. I still need to check how each provider handles those nulls and how it formats its output.

The test plays the real flow. It uses a returning player's coin pack and reads the price from InAppService. It pays in the store, runs TryToPurchaseItem, and advances two frames. Then it requires exactly one inapp_purchase_success line per provider prefix, and each line must contain "product_id=<id>, price=<price>". Requiring a single line catches both a missing event and a duplicate one.